The todo-list code uses a misspelled, misleading local name, `serachTaskList`, for the list of all todos, even though no searching happens there. The name should plainly say it holds the task list, so the code reads correctly and is easier to maintain.

The current code builds a list called `serachTaskList`. It wraps each `Todo` from `info.CalObject.GetTodos()` in a `CalendarTodo` and adds it to the list. If any of the three `todoSort.SortStyles` entries is not `SortType.None`, it sorts the list and turns off `enableDrag`. It then loops over the list and skips completed tasks unless `ShowTaskDone` is set. The name is misspelled and also suggests a search result, when it is just every todo. I'm renaming it to `taskList`. That describes what it holds and fits the other names around it.

This is a pure rename of a local variable. I have to update all four uses: the declaration, the `Add` call, the `Sort` call and the `foreach`. Behaviour must stay exactly the same. It gets the same cleanup as the week view's `PrepareBmp`, where `district` becomes `clientRect`. Compiling plus the existing todo display and sort behaviour is enough to check it. No new test is needed beyond confirming that sorted and unsorted lists still render the same.